When a price label's vertical position lands exactly on the bottom edge of the chart panel, no label is drawn at all. It should instead render like any offscreen-below price. The label drawing should also release its GDI path and text brush after each draw.

Right now the label drawing routine picks one of three shapes. If LocationY is inside the panel, it adds a plain rectangle. If LocationY is greater than wr.Bottom, it adds a box pinned above the bottom with a downward arrow tip. The third branch handles clipping at the top. The below-panel test is a strict greater-than, and the existing comment admits the problem: when LocationY equals wr.Bottom exactly, no figure is added, so the fill and outline draw nothing. I'll change the test to greater-or-equal so the boundary falls into the below-panel arrow case. That is simpler than a new branch or changing the in-panel test, and it matches how a point on the edge is effectively out of view. I'll also update the comment to say every LocationY now gets one figure.

While I'm here, the GraphicsPath gp is created on every draw and the textBrush on every draw that has a fill brush and text, and neither is disposed, so GDI handles leak. I'll dispose gp once the fill and DrawPath calls are done, and dispose textBrush right after DrawString. These should probably be using blocks, but explicit Dispose calls keep the change small. A test should render with LocationY exactly equal to wr.Bottom and check that the arrow box appears.